The lowest-FBM and lowest-FBA flip buttons, for both new and used condition, write their landed-price formulas into the wrong columns. The lowest FBM price lands in the "Used Lowest FBM Landed Price" column and the lowest FBA price lands in "Used Lowest FBA Landed Price". This overwrites source data and leaves the purchase and selling prices unset. The FBM price should become the Purchase Price and the FBA price should become My Selling Price To Estimate Fees, and Supplier Shipping should still be zeroed. The card should then show those values.

SetPricesAndCostsForFlip finds its target columns through ColumnNames.IndexOf on AmazonColumn.Used_Lowest_FBM_Landed_Price and Used_Lowest_FBA_Landed_Price. It then fills rows 2 through lastRow with formulas pointing at either the New or the Used lowest FBM/FBA columns, depending on isUsed. In the used case that makes each Used column a formula referencing itself. In the new case it overwrites the used prices with new ones. Either way Purchase Price and My Selling Price To Estimate Fees never get a value. The cause is simply the wrong target enum values. The existing comment even says the targets are found by their "Used" header names, so the comment encodes the bug.

The fix is to look up AmazonColumn.Purchase_Price for the FBM formula and AmazonColumn.My_Selling_Price_To_Estimate_Fees for the FBA formula. The isUsed branch stays as the choice of source column, New versus Used. I'll rewrite both comments so they describe the mapping, and rename the "cost column" comment to say Supplier Shipping. The Supplier_Shipping block stays as it is. lastRow still comes from UsedRange.Rows.Count, and the existing comment says that is only the last row when the used range starts at row 1, so that limit remains. I should probably confirm both enum values map to header names that exist in ColumnNames. If one is missing, IndexOf returns -1 and columnIndex + 1 becomes 0, which is not a valid Excel column.

A test should click btnLowestNewFBM and btnLowestUsedFBM. For rows 2 through 4 it should check the Purchase Price and selling-price formulas and that Supplier Shipping is 0. It should confirm all four source price columns keep their values. After reselecting the row, it should check the card's purchase, selling and shipping controls.